When the 得点入力集計表 sheet is read back, the 態度 scores are not stored as 主体的に学習に取り組む態度 (parent 13, child 51) as they are in 得点入力. The two screens should record the same kanten so that the data stays consistent. A regression test should cover this.

In TokutenTangenDic, each per-tangen record JD built during the read gets SubjectCd, TangenCd and RenNo from the header, the tangen and the info. It also gets Hyoka, unless NyuryokuKbn is 1. No kanten codes are set, so the 態度 value is probably saved without the 主体的に学習に取り組む態度 kanten that 得点入力 (051・054) uses. Later lookups by kanten would then not find it.

The smallest fix is to set PKantenCd = 13 and CKantenCd = 51 on JD where it is built, next to the other key fields, and to add a comment pointing to 得点入力. Mapping the codes later, when the record is saved, would spread the rule across more places. I still need to check that every JD in this loop is really 態度 data, and that the codes apply under both NyuryokuKbn branches.

The test opens 得点入力集計表 and writes "A" into G12, the 態度 column for 単元別：大きな数. It does a round trip, then asserts that L_JD_TOKUTEN_HOJO.GetHyokaValue(1, "J2026000001", 3, 13) reports ExistKanten.